When the EC_ENI file is already open in another editor, the warning dialog offers only a "No" button. The user cannot choose to continue, even though the code goes on only for "Yes". Separately, adding or removing EtherCAT slave devices in the registry before the toolbox has been built can fail. Both should just work.

The "already open in another editor" prompt is built with MPMessageBox.Show using TaskDialogButton.No and a default of TaskDialogResult.No. The caller then checks whether the result is TaskDialogResult.Yes. With only a No button, Yes can never be returned, so that branch always runs and the user has no way to proceed. The fix is to offer TaskDialogButton.YesNo and keep No as the default, so declining stays the safe choice while agreeing becomes possible.

The EtherCATSlaveInformationRegistry DeviceAdded and DeviceRemoved handlers call RebuildToolBox without any condition. These events can probably fire before the toolbox UI exists, while _toolboxContent is still null, and RebuildToolBox probably expects it to be set. I'll guard both handlers with a null check on _toolboxContent rather than changing RebuildToolBox. That keeps its other callers unchanged, but I still need to check that the toolbox is built from current registry state when it is first created. Tests should confirm the dialog shows both buttons and that "Yes" proceeds, and that registry events fired before the toolbox exists do not throw.